When the player's soft currency changes through adding coins or setting the first world's balance, the shared game data context keeps the old amount. Anything reading currency from the context then shows stale values. The context's figure should always match the saved player data.

Right now AddSoftCurrency only calls PlayerData.IncreasePlayerCurrency for the given world. SetPlayerSoftCurrency only calls PlayerData.SetPlayerCurrency for WorldType.First. Nothing pushes the new value into GameDataContext, so the context drifts from the stored data. Experience, by contrast, is already mirrored into the context at startup. I want both methods to also call GameDataContext.Instance.SetCurrPlayerSoftCurrency. After an add, I read the total back with PlayerData.GetPlayerCurrency(world) rather than trying to work it out myself. After a set, I pass the amount straight through, since it is the new value for WorldType.First.

I also need the context seeded at startup. Main's Start should set the soft currency for each world from dataProvider.GetPlayerSoftCurrency, next to where it already sets experience. Otherwise the context stays empty until the first change. A test should add currency to a non-first world and check that the context holds that world's total. It should also check that a set on WorldType.First overwrites the context value.